When an agent calls back a task from the dialer's callbacks panel and every attempt fails because the line is busy, the callback stays marked as in progress ("ARANIYOR") and is never put back to waiting. The callback should return to "BEKLIYOR" after the failed attempts, as it already does when a call rings unanswered, so that it is not lost from the agent's queue.

In the Dialer's failed-call path, HandleCallFailed is held back while the attempts are still running. After the last failure the code reports status 2 through HubService.UpdateStatusAsync and returns. Nothing on that path runs the callback revert, so a callback whose attempts all end busy stays in its calling state. The fix is to call RevertCallbackIfUnansweredAsync directly after the status update and before the return. That is the same revert an unanswered ring already gets. Trying to let HandleCallFailed fire during the attempts would undo the reason it is held back. The revert helper should already skip callbacks that were answered, so calling it here should be harmless. I still want to check whether anything else on this path could run the revert twice.

In the existing test, the unanswered number currently goes into State.SipNumbers before sign-in. I'll move that later and first insert a stub at index 0 for the same number that returns 486. Clicking "Geri Ara" should then make the dialer show "Hat mesgul" and the panel show "BEKLIYOR" again. After that I replace the stub with the 60000 ms unanswered ring, and the rest of the test runs the unanswered-then-complete flow as before. The test pins down that a busy outcome reverts the callback and that the callback can still be dialed again afterward.